Entering the 3D sketch (XYZ) context does not set up anything, so the sketch tool never really starts. We need it to start a new 3D sketch. When exactly one 3D sketch is selected and editing is requested, it should edit that sketch instead. A collaborator who does not hold the baton should join the 3D sketch already in progress rather than open a competing one. Selection observers, the reference-point filter sponsor and the last mediator should come back on entry, mirroring what happens on exit. Concurrent feature editing should be off while the 3D sketch is active.

The class already has an onPopContext that detaches selection observers and similar things when the context leaves the stack. It also has a firstTime flag that is cleared only once every connector is registered. What it lacks is the matching entry hook: when the context is pushed, no sketch session is obtained and nothing is attached. I will override onPushContext so that it takes the right session first. If we are not collaborating, or we hold the baton, I check for exactly one selected element. If that element is an IDesignSketchXYZ and editSelectedSketch is set, I record it as currentDesignSketch and ask the session for modifySketchXYZSession. The cast to IDesignSessionReplicated probably deserves a check. Otherwise I call newSketchXYZSession with getNewSketchName().

A non-baton collaborator uses getCurrentSketchXYZSession instead. That call can return null, so currentDesignSketch has to be guarded against it. I call setSketchSession before base.onPushContext, presumably so that the base setup sees the session.

After the base call, I run onFirstTime if firstTime is still set. Then I add primitiveRebroadcaster and helperPointObserver as selection observers, and register refPointToNodePrimitiveSponsor only when getEditAlerter() is non-null. I reactivate lastMediator if there is one, and disable concurrent feature edit. Someone still needs to confirm that onPopContext detaches exactly these things and turns concurrent edit back on. Tests should cover four paths: a new sketch when nothing is selected, edit when one sketch is selected and editSelectedSketch is set, joining as a non-baton collaborator even when the session is null, and observers that are not registered twice across repeated push/pop cycles.